Several methods in the recording and playback code carry meaningless local names such as num, num2 through num4, text, value and key2. Anyone reading getRate, the recording start path, the two getAlternationRecordTime overloads, checkIDE or setPlaySpeed has to trace each variable back to learn what it holds. There are also small redundancies, such as a result string that is assigned and then returned at once, and a counter that stays zero but is still added to the return value. I want these methods to read clearly, with no change to what they compute, show or return.

This is a readability cleanup with no change to behavior. The methods involved work, but their locals are named num, text, value or key2, so every reading means working backwards to find what each one means. In getRate, num is the fraction of progressBar_record.Value over Maximum, which is then rounded and turned into the percentage string. In the status update, text holds "0%" or the rate from getRate. When recording starts, text is the record directory taken from dcl.ad_path, and value is the timestamp file name with its extension. In checkIDE, num is the estimated byte count. In setPlaySpeed, num is the clamped playback speed. I am renaming each one after what it holds: ratio, rateText, recordDir, fileName, neededBytes, speed.

key2 shows up in several MessageBox.Show calls, and it is always the key for the dialog caption ("info" or "warning"). I am renaming it captionKey everywhere it appears. I am leaving key alone, because it is already clear enough next to captionKey. Renaming it too would make the change larger without helping anyone.

There are two real simplifications. In advancedRecord, result starts as an empty string, is overwritten by getRate() and then returned, so the method can return getRate() directly after InitRecord(dcl.record_span). In getAlternationRecordTime(FormAnalysis), num is set to 0 and never changed, yet it is added to the return value. Removing it leaves the result as Convert.ToInt32(intervalCount * fAnalysis.dcl.record_span), and since the added term was always zero, the value does not change. I also rename num2, num3 and num4 to maxTimeMs, intervalMs and intervalCount, because the multiplication by 1000 shows they are in milliseconds. The parameterless overload gets totalCycles in place of num, since it adds up the Cycle column of dcl.recordTimeDT.

I considered a deeper restructure, such as a shared helper for the repeated localized MessageBox pattern. I decided against it because it would touch behavior-bearing code paths and make the change harder to review. This pass stays with names and dead code only. The existing comments, on the zero-interval substitution, the 160-bytes-per-frame estimate, the Substring(0, 3) drive root and the same-second file name collision, stay accurate after the renames, so I keep them as they are. I am not fixing any of the quirks they describe here.

Some edge cases need care. In setPlaySpeed, the status bar text uses tbSpeed.ToString() rather than the speed value. I leave that expression exactly as it is so the output does not change. In the recording start path, Directory.Exists must still check the same value as before, which is dcl.ad_path captured into recordDir, while path is still built from dcl.ad_path directly. Each rename has to cover every use inside its method, and I have to make sure no new name clashes with a field or with another local in the same scope. fileName and speed in particular need a check against class members. All of these are locals, so no other file needs to change.

To verify, the useful tests pin the outputs that must stay the same. getRate should return "25%" for Value 375 of Maximum 1500. getAlternationRecordTime(FormAnalysis) with record_inv 0 should still divide by 1, and its result should equal the interval count times record_span. setPlaySpeed should clamp inputs above 25 and below 1 and write the clamped value back to the text box. The build compiling cleanly is the main check on the renames.